The "delete marked" entry never shows up in the Other popup of the entity forms, even for business objects that enable strong delete. The popup is built while that setting is still false and is never built again. Users should see the option whenever strong delete is enabled, including when a subclass turns it on after construction.

Right now AllowStrongDelete is a plain auto-property. The EntityBusinessObject constructor calls InitFormHelper before the data helper is assigned, and according to the existing comment the popup built at that point sees the default false, not the true that gets set later. Nothing builds the Other popup again after that, so the popup keeps its first state. I could move the InitFormHelper call after the assignment. That only fixes the base constructor, though, and subclasses that set the flag in their own constructors would still be missed. I'm choosing to give the property a backing field and call ConstructOtherPopup from its setter, so every assignment rebuilds the popup. I'll also rewrite the constructor comment to say this.

There are a few risks to check. The setter can run before InitFormHelper or before FRM is set, and ConstructOtherPopup must not assume the form helper exists. I still need to look at whether it guards against that. Rebuilding more than once must not leave duplicate menu items or handlers. A test should set AllowStrongDelete to true after construction and confirm the delete-marked entry appears exactly once. It should then set the flag to false and confirm the entry is gone.